In the missile guidance code, the local distance values are named `hellfirePos` and `myPos`. Both names are misleading. They hold distances to the target, not positions. `myPos` is actually the player's distance, not the missile's. This makes the band thresholds and the close-range check in `LaunchUp` and the update loop hard to read and easy to misjudge. The names should say plainly which object each distance belongs to and that it is a distance. Guidance behaviour must stay exactly as it is.

Right now, both `LaunchUp` and the per-frame guidance block compute two floats with `Vector3.Distance`. The first is the missile's own distance to `target`, stored as `hellfirePos`. The second is the player's distance to `target`, stored as `myPos`. `LaunchUp` sets `closeOk` when `myPos > 400`. The update loop picks a speed band from `hellfirePos`: full speed above 1000, half speed strictly between 500 and 1000, and the `closeOk`-gated LookAt below 400. "Pos" suggests a vector. "my" suggests the missile itself, when it is really the player. A reader checking the 400 threshold could easily think it applies to the missile.

I am renaming these to `missileDistance` and `playerDistance` in both places where they are declared and in every comparison that uses them. I am not pulling them into fields or a shared helper. Each scope recomputes them on purpose from current transforms, so a plain rename keeps the change purely cosmetic. The variables are locals, so nothing outside this file can depend on the names. In `LaunchUp`, only the player distance appears to feed a decision. The missile distance there probably goes unused, which is worth a look later.

Every comparison keeps its exact operator and constant. The band comment stays accurate, including its note about exactly 500, exactly 1000, and the 400–500 range. The `< 200 && closeOk` branch sits after the `< 400` branch, so it can never be reached. That is a behaviour question for separate work, not something to fold into a naming change. A test, if one exists, should confirm that the per-frame step size and `closeOk` are unchanged at distances around 400, 500 and 1000.